In BlurayFolder, the local variable holding the escaped folder path plus sample file name is called `nameAt`. That name reads like a position, not a string, and it sits next to the `at` index it is searched for. Rename it so it says what it holds, with no change in behaviour.

The code builds the string to search for as folderParts followed by Encode(name). That is the escaped root path segments plus the escaped sample file name. It finds the string in sampleUrl with an ordinal IndexOf, then slices the prefix and suffix around it. The variable is named `nameAt`, but it is the encoded text being searched for, not an offset. Right beside it is `at`, which really is an offset, so `nameAt.Length` in the suffix slice is easy to misread as arithmetic on a position. I'll call it `encodedSample`, since it is the encoded form of the sample path as it should appear in the URL.

This is a pure rename. The three uses are the declaration, the IndexOf call and the suffix length, and all must change together. The comments about ordinal matching, upper-case hex and only using the first occurrence stay true as they are. Nothing outside this method should refer to a local, so no other file is touched. Existing tests on prefix and suffix extraction should pass unchanged.